The count methods for delivery notes (albaranes) by article code, by client and department, and by client and cost centre accept an optional transaction but ignore it. Calls made inside a transaction therefore run outside it, which can miss uncommitted rows or block. The counts should run inside the caller's transaction when one is given.

The BLL methods AlbaranesContarPorArticuloCodigo, AlbaranesContarPorClienteyDepartamento and AlbaranesContarPorClienteyCeCo each take a TransaccionVO _tx that defaults to null. However, each one passes a literal null to the matching AlbaranesDAL method. The parameter is never used, so callers who hold an open transaction get a count taken on a separate connection or context. That count probably does not see rows the transaction has written and not yet committed. It could also wait on locks that the same transaction holds.

The fix is to forward _tx to the DAL instead of null. Callers who omit it still pass null, so their behaviour stays the same. I don't need a new overload or a signature change, because the parameter already exists. I should check that the DAL methods handle both a null and a live transaction, and I may look for other BLL methods in the file with the same null-passing pattern. A test should insert an albarán inside a transaction and check that each count includes it before commit. It should also check that calls made without a transaction return the same results as before.